The shop, gameplay, main menu and HUD scripts carry redundant noise: casts that do nothing, explicit delegate wrappers, unused locals and a needless `yield break`. This makes the code harder to read and review. In the shop's grid setup, the missile, consumable and IAP items should read cleanly, with behaviour exactly as it is today: same items, same order, same initialisation.

When CShop builds its three grids, it creates each entry with NGUITools.AddChild, passing the grid's gameObject and the prefab's _gameobject. It then casts the result to GameObject before calling GetComponent and vInitialize. The GameObject overload of AddChild already returns a GameObject, so the cast adds nothing. I am removing the casts in all three loops. Declaring the locals with var would also work, but keeping the explicit GameObject type matches the rest of the file and makes clear what the grid holds. Nothing else in these loops changes. Missiles whose fShowInShop is false are still skipped, consumables still run up to EConsumable.Max, and the IAP loop still creates 9 entries.

This is one part of a wider cleanup in the same style. In the gameplay screen I drop an unused instantiate result, a null cast, a `* 1f` and a one-use string local. The main menu gets method-group event subscriptions, and `base.`, `global::` and the trailing `yield break` go. In the HUD, the Convert.ToInt64 calls on the integer score are replaced by a plain cast. The rounding comment moves to the float distance submission, where the conversion actually applies. A check should confirm that each shop grid builds the same items in the same order as before, with each component initialised to its matching enum value.